In the eXpressML-to-DASH conversion code, some local variables have names that say nothing about what they hold. In the fail-outcome collection, the step found in NextFailSteps for a NextTestStep is called `snum`. In the shape-copying loop, the source shape taken from DASHShapes is called `wordMBase`. These names make the code harder to follow. The task is to rename these locals so each name says what it holds, matching similar cleanups in related converter files. Behaviour must stay exactly the same.

Right now, in both branches that gather fail outcomes, the code walks each NextTestStep in turn. For each one it finds the matching AbstractStep in step.NextFailSteps by DiagnosticStep_ID and stores it in a local called `snum`. It then looks up the outcome name and passes that step into the NextOutcome constructor. The second branch does this only for steps where IsPassTest() is false. Further down, the loop over deatils.DASHShapes reads each entry into `wordMBase`. It checks the entry for null and hands it to DASH_Shape.GetNewShape together with ParentSubfunction.GetNextID() to make a copy. Neither name tells the reader what the variable is. `snum` reads like a step number, but it holds the step reached on a fail outcome, which may be null. `wordMBase` is the template whose copy becomes the new node.

So I'll name the first `failStep`, since that is its role in NextOutcome. I'll name the second `templateShape`, since it is only ever the source for GetNewShape. These fit the wider cleanup elsewhere in the converter, where locals like `test`, `detail` and `_passingName` become `subfunction`, `diagnosticStep` and `subfunctionName`. I'm not touching `deatils`, the misspelled collection holder. It may be a field or parameter used in more places, so renaming it belongs in a separate look rather than this local-only pass.

Every use of each variable sits inside one block, so nothing outside this method needs to change. The null check, the Find lambdas and the order of constructor arguments all stay as they are. Because nothing observable changes, no new test is needed. The existing conversion tests should still give the same fail outcomes and copied shapes. A clean compile is the main check that no reference was missed.